The corundum CIF text is copied into three test suites: the CIF reading tests, the My Crystals tests and the COD page tests. The copies have already drifted apart in their tags and values. One shared corundum CIF should serve all three, so that every suite reads the same structure and a correction is made only once.

Right now the COD page tests have a `CifServer` stub whose `TryGetAsync` returns its own inline corundum CIF with outcome `Fetched`. `CifReadTests` keeps a different private copy, which carries standard uncertainties like 4.7589(2), charged type symbols, occupancy and Uiso columns. `MyCrystalsTests` has a third copy with `_chemical_name_mineral`. The `MyCrystalsTests` copy is the obvious home because it already includes the mineral name, and probably the COD page flow relies on that. So I make it `internal` and document it there, rather than adding a new shared fixture class. Then the COD stub returns `MyCrystalsTests.Corundum`, and `CifReadTests` aliases its constant to it.

The risk is in `CifReadTests`. Its corundum test expects the cell and an expansion to thirty atoms from the copy it had before. I still need to check whether the shared copy keeps the space group, the cell and both atom sites the test depends on, and whether any assertion reads the uncertainties or occupancies. The existing tests should pass unchanged against the shared text.